Two problems in options handling. First, saving options does not persist the ConnectPlus value, so it is lost between sessions even though ConnectPlusChecked is kept. Second, when the options file cannot be deserialized, the file stays open and locked. Both should be fixed so settings survive restarts and the file is always released.

The save method copies each option into Properties.Settings.Default. It writes BindBeaconPort, BindPort, ConnectPlusChecked, IndoorSurvey and others, but not ConnectPlus. That value therefore never reaches the stored settings. The fix is one extra assignment next to ConnectPlusChecked. I should probably confirm that a ConnectPlus setting exists in the settings definition with a matching type.

On load, when the options file exists, a StreamReader is opened, Peek is checked, and the XmlSerializer deserializes. If Deserialize throws on a corrupt file, Close is never reached, and the reader keeps the file open until finalization. I'll wrap the Peek and Deserialize in try/finally and close the reader there, so the exception still propagates as before. A using block would do the same job, but try/finally matches the Close-in-finally style being added to the KML and GPX writers.

Tests should cover two things. ConnectPlus should round-trip through save. After a failed load of a malformed file, the file should be openable for writing.